The skill's multi-bullet roll never fires when the probability string has exactly three thresholds, such as "9700,9950,9995". It always falls back to a single bullet, even though that three-value form is the one documented in the code. Three-threshold configs should roll 1–4 bullets as intended.

The bullet-count logic splits `probabilityStr` on commas and returns 1 when the array has fewer than four entries. After the guard it only ever reads indices 0, 1 and 2. So the length check asks for one more value than the code uses. The documented example, "9700,9950,9995", is rejected and always gives one bullet. I could pad the configs with a dummy fourth value instead, but the guard is what is wrong, so I'll lower the minimum to three. I'll also fix the nearby comments, which still talk about four entries and show a trailing ",...".

Strings with more than three entries behave as before, since the extras are ignored. Fewer than three still gives 1. A non-numeric entry still makes `int.Parse` throw; I'm not changing that. It's worth a quick look at existing skill data in case anything relied on three-entry strings giving one bullet. A test should check that a three-entry string can produce more than one bullet and that a two-entry string still returns 1. Because the roll is seeded from the caster, the test needs a fixed caster to get repeatable counts.